The Quanebex message processor should compile against the current transaction and messaging libraries. Its central inventory update should still run in a transaction of its own, separate from any surrounding one. Today it asks for a transaction kind that the current TransactionType set probably no longer offers, and it pulls in namespaces it does not use.

TransactionallyUpdateCentralInventory asks the TransactionFactory for a TransactionType.SplitTransaction scope before it updates the central inventory through the IQuanebexServiceProxy. Elsewhere, call sites are moving from Required to Ambient, so the TransactionType values are probably being reworked. SplitTransaction is likely no longer a valid choice. The member I need is the one that opens a fresh transaction for this block, and RequiresNew says that by name. Ambient would join whatever outer scope is open, and Required appears to be going away. I still need to confirm in the factory that RequiresNew really suspends the outer transaction, because this method may be retried (there is probably an UpdateCentralInventoryRetryCount setting). A failed attempt must not poison or commit the caller's work.

The usings for EdiMessages.Converters and Mpe.Quanebex.SendArrivalNotification look unused here, so I am dropping them. I should check that nothing in the file still needs them. A test should show that a failure inside this block rolls back only the inventory update and leaves the outer transaction alone, and that a successful call commits on its own.